When data is imported as a new custom monitor, the graph template made for it shows every monitor's data in the session, not only that monitor's. For example, CPU values appear next to the imported disk values. The new monitor's graph should show only its own imported data.

CreateCustomeMonitor starts from the custom monitors' template. It writes the title, description, template name, event type and chart group into BasicInfo, then saves the file. The event type is only recorded as information, though. Nothing in the template tells the graph to filter on it, so Add Graph draws every series in the session. My guess is that the template's first basic filter, BasicFilter_0, is the Event Type filter and its Value0 is empty, which lets everything through. I still need to check that in CustMonTemplate.fix. The fix is to write the monitor's EventType into BasicFilter_0/Value0 as well. That filters the graph by type the same way the stock templates probably do, rather than adding filtering logic somewhere else.

The doc comment should say that the event type also sets the filter. The import test currently only checks that "Disk 2 7;" is contained in the series. It should instead require the series to equal exactly that, so the CPU data from the same session must not appear.